The in-process IPC tests over net.tcp on localhost are slow and unreliable on Mono. Each test ends by calling Stop on its clients, and on Mono a client's Close blocks for about a minute while it waits for its session to end. Some tests also run before the server has registered the new client, which makes them race. The suite should run quickly and deterministically on Mono as well as .NET. It should also keep checking how a client behaves before it connects, and that a disconnect reaches the server and removes that client.

Today each test builds clients through Connect, which creates a ClientService, calls Start with a NetTcpBinding and returns at once. Most tests then call Stop on every client at the end. One test spins until the server lists the client "a" before it sends a request to it, and that spin's result is never asserted. The disconnect test stops client "a" on the test thread. It then asserts that the state is back to None and that a send throws CommunicationException, and stops "b" at the end.

On Mono, a client's Close waits about a minute for the end of its session, so every Stop costs that much. That is why the per-test Stop calls have to go. The server's Stop aborts any clients still attached, so teardown through Dispose is enough for them. I'll note that on the class summary so nobody adds the Stop calls back. A second problem is that Start returns before the server knows the client, so any test that addresses a client by id can race the connect handshake.

I'll make Connect itself wait, with an assertion and the existing Wait timeout, until _server.ClientIDs contains the id. Every test then starts from a registered client, and the ad hoc SpinWait in the request test becomes redundant. Doing this in Connect is better than scattering waits through the tests. It also means the broadcast and disconnect tests no longer depend on timing.

The disconnect test still needs a real Stop, because that is what it exercises. I'll run a.Stop() on Task.Run so the test doesn't block on Close, and observe the outcome from the server side. The test takes "a" from the Disconnect processor's collection and checks that ClientIDs is exactly "b". I can no longer assert a.State == None right after Stop, because Stop may still be running. For the same reason a "late" send's outcome isn't fixed. So I'll move that coverage to before connection: construct "a" directly and assert its State is None. Then assert that SendAsync throws CommunicationException before Start, and only then start it. Client "a" therefore bypasses Connect. Its Opened state is still asserted after "b" connects, together with the count of two. The check that RequestAsync rejects a notify message with InvalidOperationException moves ahead of the stop, while "b" is known to be open.

A test should pin down that a disconnect reaches the server's Disconnect processor with the client id, and that ClientIDs then lists only the remaining client. It should also pin down that an unstarted client reports None and refuses to send. The fire-and-forget Stop task is left unobserved. If it throws, the test won't see it, but the server-side assertions already cover the outcome that matters.